The special story select screen no longer compiles. An event's type is now stored as a plain integer, while the screen still switches on it as if it were the WorkEventData.EventType enum. The screen needs to build again and keep picking the right event types, such as Atapon and Medley.

StorySpecialSelect walks eventList in two places and switches on eventList[i].eventType. The case labels are WorkEventData.EventType members such as Atapon and Medley. In one of those places the matching case returns WorkEventData.EventType.Atapon. Elsewhere in the project the field is now compared against integers, for example `(int)WorkEventData.EventType.Party`. So eventType is probably an int now, and a switch on an int cannot take enum case labels.

The fix that touches the least is to cast the switch expression to WorkEventData.EventType at both places. The enum case labels and the enum return values stay as they are. The other choice would be to cast every case label to int. That means more edits, and the method's enum return type would look out of place next to int cases. The cast assumes the stored integers line up with the enum's numeric values. I still need to check that. An integer with no matching member simply falls through, the same as an unknown enum value. A test should check that events stored as Atapon and Medley values are still picked out in both loops.